The DM2WebDB facade file pulls in namespaces that don't serve it, such as the ConfigDB endpoint, the DorneNia ops and procedure namespaces, HtmlServerMessages, the XML messaging and indexer namespaces, the file browse/type/search services, and several DM2WebLib sub-namespaces. Its `GetUsersWithEmail` signature also uses an AppMsg user type that no longer matches the security layer. The file should build cleanly against the consolidated message and data-contract types, without stale references.

Right now this facade's `GetUsersWithEmail` takes a `ref List<AppMsg.UserInfo>` and forwards it straight to `csSecurity().GetUsersWithEmail`. The security class is moving to `DM2ContentIndexingDataContract.UserInfo`, both for its parameter and for the objects it builds per row. It also drops its `CVXmlManagedMsg` wrapper aliases, so `AppMsg` now resolves to the plain namespace. Because the list is passed by `ref`, the element types have to match exactly. There is no conversion or covariance to lean on, so the facade signature must carry the same fully qualified type. Any callers of this facade method will need the same type switch, and I still need to check them.

The file also has a long run of using directives for namespaces it probably no longer needs after the message consolidation. That includes the ConfigDB endpoint, the DorneNia ops and procedure namespaces, HtmlServerMessages, the XML indexer and messaging, the file browse/type/search services, and several DM2WebLib sub-namespaces. The `DM2Policy` alias goes too. I'll keep `ApiMsg`, `AppMsg`, `CvEntitiesMsg` and the content-indexing namespaces. I'm writing `UserInfo` fully qualified instead of adding an alias, because several of the remaining namespaces may define a type with that name. The real test is that the project compiles without ambiguity. A focused check should also confirm that `GetUsersWithEmail` still fills the list through the facade.